Two failures in the data layer hide or corrupt results.

When the calling thread runs under a culture such as Danish, adding a calibration goes wrong. That culture uses a decimal comma and a dot as the time separator, so the stored values end up different from what was passed in, or the insert fails outright.

When the database cannot be reached, the read methods throw a NullReferenceException instead of the connection's own error. That hides the real cause.

Both should behave the same whatever the caller's culture or connection state.

Calibrations.Add builds its INSERT text with string.Format under the current culture. Each coefficient and X value is a double, so under da-DK it prints with a comma. The SQL date helpers use the pattern "yyyy-MM-dd HH:mm:ss:fff". In a custom format the ':' stands for the culture's time separator, so a Danish caller probably gets dots there. Parameterizing everything would be the cleaner fix, but the calibration insert relies on the helpers' exact text. The smaller fix is to pass CultureInfo.InvariantCulture to that string.Format and to both FormatSQL overloads, so the text is identical everywhere.

The read methods declare `rdr` outside the try and close it unconditionally in finally. If Open() throws, `rdr` is still null, and the NullReferenceException from the finally block replaces the SqlException. Guarding each `rdr.Close()` with a null check fixes the masking. In the update and add methods, the SqlConnection is created inside the try and closed only on the success path. I will move its creation before the try and close it in finally, so a failing command does not leave it open.

The tests should pin both fixes. For culture, I switch CurrentCulture to da-DK, add an existing calibration, read it back, and assert calibrations.Equal, restoring the culture in finally. For the error path, I reach the internal Settings.Default by reflection. I point FeanorConnStr at a closed local port with a one-second timeout so it fails fast. Then I assert that Results.GetByPK and GetLastBySensorPK throw SqlException, and restore the original string afterwards.